The SWS export cannot write the calculation options back out. The calc options class can take a line of values from a file when reading, but it has no way to give a line back in the same form. The exported SWS file should carry its options so that the import reads them back unchanged.

Right now the calc options class keeps an array of lines in _Lines. CacheCalcOptionLine fills a line through SetDataFromLineString, and GetCalcOptionValue reads single values through the indexer. Nothing goes the other way. The SWS writer needs to write each option line back out in the form the reader splits on, which is space-separated values. Building that text in the writer from GetCalcOptionValue would mean copying the per-line field layout outside this class. So I'm giving the nested line type a ToString override that joins its _Fields with a single space, using each field's own ToString. I'm also adding a GetCalcOptionLine(lineIndex) that returns that string, to pair with CacheCalcOptionLine.

One edge case is whether each field's ToString gives back text that SetDataFromLineString parses again, for numbers as well as text. That probably still needs a look for culture and decimal formatting. A round-trip test should cache a line such as "30 2 20.5 0.4", then write and read the file. It should then check that Return_Period, Region and RatioR come back with the same values.